On the second notice form, clicking either link label or the cancel button does nothing. The handlers for opening the link text and closing the form exist, but the controls never reach them. Both links should open their targets and cancel should close the dialog, matching how users expect the notice window to behave.

Right now NoticeForm2 declares lblLink1_LinkClicked, lblLink2_LinkClicked and btnCancel_Click as plain private subs with no Handles clause. Nothing connects these methods to the controls' events, so they never run. Each link handler sets the wait cursor, starts a process with its label's text, then restores the default cursor. The cancel handler calls Me.Close. The same missing wiring appears across several other forms: NoticeForm, InfoForm, PasswordForm, SelectionDialog2, MaintenanceForm and MainForm5. I am fixing them all together.

The fix is to add Handles lblLink1.LinkClicked, Handles lblLink2.LinkClicked and Handles btnCancel.Click to the matching subs. I prefer this over calling AddHandler in the constructor or Load because it is the usual VB way to wire designer controls. It assumes the designer file declares these controls WithEvents, which I still need to confirm. I also need to check that no AddHandler call already exists elsewhere, because that would make each handler fire twice. A test should click each link and check that a process starts with that label's text, then click cancel and check that the form closes.